The lobby and UI handler code compares and assigns protocol fields using bare numbers: memo actions, room play rules, free-charge types, store-box types and the login channel. Readers have to recall what 0, 1 or 2 mean for each message, and a typo would still compile. The protocol message classes and the TCP manager already expose named values for these codes. The handlers should use those names so each check says what it means, while the values sent and the branches taken stay exactly the same on the wire.

Right now the handlers treat message fields as raw integers. On lobby entry a MEMO_REQ is sent with action 0, and the debug skip-lobby path builds a CREATE_ROOM_REQ with play_rule 0. The free-charge response handler shows messages only when proto.type is 0. The store-box handler branches on type 0, 1 and 2 for balance query, deposit and charge, and both the deposit and charge success paths send a follow-up STOREBOX_REQ with type 0 to refresh the balance. The balance branch also opens the make-room flow when the scene is "Lobby" and Mng_TCP.instance.login_channel is 2. Recv_MEMO_RES returns early unless action is 1. The comments carry all the meaning, and the same code is typed several times, so there is no single place that ties a number to its meaning.

The protocol classes probably already define constants for these codes: MEMO_REQ.Check_New and MEMO_RES.Recv, a play-rule value on ROOM_INFO_RES, FREE_CHARGE_REQ.Charge, STOREBOX_REQ.QUERY_RARACHIP_NUM, SET_RARACHIP and CHARGE_CHIP, and Mng_TCP.Channel_3. I'll use those rather than adding a new enum or local constants to this class. Keeping the wire definitions next to the message types avoids a second, possibly diverging, table of values. An enum would also force casts at every assignment to the byte or int fields. Before I swap each one I need to check that it holds the same value as the literal it replaces: 0 for Check_New, Play_Rule0, Charge and QUERY_RARACHIP_NUM, 1 for SET_RARACHIP and Recv, 2 for CHARGE_CHIP, and 2 for Channel_3.

Some of the pairings look odd, and I want to be careful with them. The free-charge response is compared against a constant declared on the request class. The room creation request takes its play rule from the room info response class. The login channel value 2 maps to a name ending in 3, which suggests the channels are counted from one in naming and from zero in value. None of this changes behaviour as long as the values match. I'll keep these pairings as they are rather than inventing new names, but I'll confirm the value of Channel_3 in particular, because an off-by-one there would silently change when the make-room dialog opens.

The scope is only the literals that stand for protocol codes. proto.result comparisons against 0, 255, 254 and 253 stay as they are in this pass, since I'm not sure named result codes exist for them. Numeric arguments such as message-box durations and base_money also stay. The comments that describe actions and types by number still match the wire values, so they can remain as supporting documentation.

Nothing about the traffic should change, so a test should pin that down. The named constants should hold exactly the values they replace. A lobby entry should still send a memo request with action 0. Store-box responses of type 0, 1 and 2 should still reach their own branches, and deposit and charge successes should still send a type 0 refresh. A memo response with any action other than 1 should still be ignored. The make-room path should still fire only on channel value 2 in the Lobby scene.